The GPA form declares the button that loads a saved record as SaveButton. The name misleads anyone reading or wiring the form into thinking it saves. The field should be named for what the button does, matching the other forms' control names, so that event handlers attach to the right control.

FormGPA declares its buttons as Friend WithEvents fields: PreviousButton, CalculateButton, SaveButton and CloseButton. The one called SaveButton probably loads a record rather than saving one. Across the project I am lining up control field names with the names that Handles clauses use, as in FormAppointments and FormMain. So I rename the field to LoadRecordButton rather than adding a second field or leaving a misleading alias. A WithEvents field is how VB wires Handles clauses. An alias would leave two names for one control and split handlers between them.

Renaming a WithEvents field breaks every reference to the old name. Any Handles SaveButton.Click clause, the designer code that creates and assigns the control, and any code touching its Text or Enabled still need a look and must move to LoadRecordButton, or the project will not compile. A test should confirm the project builds and that clicking the button still runs its handler once, with the same behaviour as before the rename.